On a payroll template screen, after adding a payroll kind and then inserting several items, clicking the delete button on one of the newly inserted items can remove a different item. In practice the first new item in the list disappears instead of the one clicked. The delete button should always remove exactly the row the user clicked, even before anything is saved.

Right now `DeleteStoicheio` takes an `int stoicheioId` and looks up the row with `FirstOrDefault(s => s.Id == stoicheioId)` on `this.Model`. Items that have just been inserted all carry the default Id, so the lookup matches whichever new item comes first and removes that one instead of the one clicked. If nothing matches, the lookup yields null and `List.Remove` simply returns false, so the click does nothing.

The row-rendering code already has the `ProtypoMisthodosiasEidosMisthodosiasStoicheioDto` instance in hand when it builds the onclick callback. So the simplest fix is to pass that object itself and remove it directly, which leans on the list's default equality. That is probably reference identity for this DTO, though I should check it doesn't override Equals in a way that compares by Id. Keying on some other field or on the row index would be more fragile than removing the object that was rendered. Since `DeleteStoicheio` is public, I need to check for any other callers that still pass an Id. Items with an approval code stay undeletable because their button is rendered disabled. A test should insert two new items, delete the second ("ΘΕΣΗΣ"), and assert that it is gone while "ΒΑΣΙΚΟΣ" remains.